Looking up algorithm information for a mechanism in the jcryptoki layer fails at the start, because the static `infos` map in AlgorithmInformation is never created. RSA mechanisms should return their RSA information and every other mechanism should return null, so that callers can rely on the lookup.

AlgorithmInformation declares a private static java.util.Map called infos. Nothing in the class creates it, and no mechanism is ever registered in it. The first time something reads infos or writes to it, the result is probably a null reference rather than a lookup. The same gap, static tables that are declared but never filled, appears across the project in MechanismType, KeyTranslator, Cryptoki and RequesterFactory. I'm fixing this class the same way: a static constructor that creates the HashMap and then registers the mechanisms. The registration can't go in a field initializer, because it needs calls to register. The static constructor has to create the map before it calls register, since register probably writes into infos.

The RSA mechanisms are RSA_PKCS, RSA_X_509, and MD2, MD5 and SHA1 with RSA_PKCS. Each one maps to RSAAlgorithmInformation.FACTORY. I still need to confirm that FACTORY exists on RSAAlgorithmInformation and is initialized before this static constructor reads it. I also need to check what signature register has. Tests should cover three things. Each of the five RSA mechanisms should return RSA information. A mechanism that isn't registered, such as a DES mechanism, should return null. The first lookup should not throw.